The cross-section command code for building horizontally corrugated longitudinal bulkheads no longer matches the updated geometry and enum API it depends on. The point lookup on a line now hands its result back through an output parameter rather than a reference parameter. The "no surface function" value of EnumSurfaceFunctionType is now called UNDEFINED. This file still uses the old forms, so the plugin does not build. It needs to be brought in line so the plugin compiles again, with the bulkhead placement and overlap checks behaving as they did before.

Today, when this command lays out the first segment of the bulkhead, it builds two lines at the part's XStart and XEnd and asks each for a point at a given V coordinate. For the first line that V is zAft plus FirstLength, and for the second it is zFwd2 plus FirstLength. The results go into p1Fwd and p2Fwd, which are passed by ref, and the method returns early if GetPoint fails. The underlying GetPoint now takes its point as an out parameter, so the ref calls no longer compile. Switching to out fits what the call does anyway: p1Fwd and p2Fwd are only results and are never read before the call. The early return when GetPoint fails stays as it is. Any code that reads those variables afterwards is reached only on success, and the out value is assigned on every return, so the definite-assignment rules hold.

The overlap guard walks the existing panels. It first skips the bulkhead itself and takes every other panel. It then takes VerticallyCorrugatedLongitudinalBulkhead3D instances. For each one it asks for the bounding box with EnumSurfaceFunctionType.None and throws if yPos lies inside the box's Y span. The None member appears to be gone. The related files use EnumSurfaceFunctionType.UNDEFINED and EnumSurfaceFunctionTypeLevel2.UNDEFINED in the same "no function" role, so I use UNDEFINED here as well. I assume GetBoundingBox treats UNDEFINED the way it treated None, returning the plain geometric box. That assumption needs a look in the bounding-box implementation, because otherwise the overlap check could silently change.

Beyond getting the build working, a test should pin two things down. Creating a bulkhead at a Y already covered by another panel must still throw the "A panel already exist at the given position" message. A normal creation must still find the first-length points on both lines.